The audit tests need to check that the host still starts, and logs an error, when the MongoDB server cannot be reached. To do that they need a loopback port that nothing listens on. Today the only code that finds such a port sits inside the MongoServer fixture's constructor, so other tests cannot use it.

Right now the MongoServer constructor finds a port by itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and then runs the stub mongod.py on that port. The new audit test needs the same thing in a different setting. It should build a connection string to 127.0.0.1 on a port where nothing answers, with a short serverSelectionTimeoutMS, and then check that the error "The audit trail's indexes could not be made." is logged while the host still starts.

I will move that logic into a public static FreePort method on the fixture and have the constructor call it. This keeps one copy of the code instead of pasting it into the test. The fixture already sits in the shared collection, so tests can reach it there. The port is only free at the moment it is read. Another process could take it before use, but for a loopback test that risk is small. The test should pin down that the error is logged and that StartAsync does not throw.